The unit-of-measure service caches each UomUom under a key built from its id alone, even though every call is scoped to an application. Entries are therefore not separated by application, and invalidation after a save or delete is not tied to the application either. Cached lookups and invalidation should be scoped per application. An update of an existing unit should also return the saved record.

Right now GetAsync builds its cache key from the id only, through BuildCacheKey(id). InvalidCache(id) removes that key plus the master key. Every public method already takes an applicationId, but it is dropped before the key is built, so the cache key carries no application scope. I will pass applicationId through both private helpers and format the key as prefix, applicationId, a dash, then id. GetAsync, the save path and DeleteManyAsync then all build the same key for the same pair. The master key stays as it is, with no parameters. The UomCategory services and the product FindAsync paths need the same treatment, and I'll apply it there too.

In the save method, the update branch loads dbuomUom, copies values and modifier info onto it, and calls Update. The method then goes on to invalidate with, and return, the caller's uomUom, not the tracked entity. I'll reassign uomUom to dbuomUom in that branch. That way the returned object and the id used for invalidation both come from the persisted row. Tests should check three things. Two applications reading the same id get independent cache entries. A save or delete invalidates the key for that application, so a following GetAsync returns fresh data. An update returns the stored entity with its modifier fields set.